In the comparer that orders eSSSResultItem entries, the two flags marking whether an item is a future or a future option are named just f1 and f2. That makes the ordering rules hard to read. Give them descriptive names without changing how results are sorted.

The comparer casts both arguments to eSSSResultItem and computes two booleans. Each is true when the item's InstrumentType equals the Future code or the FutureOption code. If neither item is a future, it returns 0. If only the first is, it returns -1. If only the second is, it returns 1. Otherwise it falls through to ESSSymbolSegmenter.CompareSymbolNames on the symbols. The names f1 and f2 say nothing about this, so a reader has to re-derive what they mean every time the ordering is checked.

I am only renaming them to isFuture1 and isFuture2. The conditions, return values and fall-through stay exactly as they are, including the nested if that could be simplified. Restructuring it would be a separate change and could blur a pure rename. The flags are local, so nothing outside this method needs updating. Any existing sort-order tests should pass unchanged: non-futures compare equal, futures sort first, and pairs of futures are ordered by symbol name.